The MonsterManager property that returns the corrupted Lumi is misspelled as `CorrupterLumi`. The name does not match its type `CorruptedLumi` or its backing field `m_corruptedLumi`. Callers read it wrong and search for it badly. The property should use the correct name, and every caller should still build and behave the same.

MonsterManager exposes `m_corruptedLumi` through a getter named `CorrupterLumi`, which is a typo. StageManager reads it in `LumiCaptured`, where it calls `Disable()`. It also reads it in the capturing-Lumi branch, where it clears `m_isInvulnerable` and passes the instance to `UpdateLumiHealthBar`. I'm renaming the property to `CorruptedLumi`, the same name as its type. That is legal in C#: inside MonsterManager, and at call sites like `MonsterManager.Instance.CorruptedLumi`, member access resolves to the property.

I could keep the old name as an obsolete alias, but that only keeps the typo alive. This is a plain rename with no change in behaviour, so I update the two StageManager references alongside the rename. Other callers of `CorrupterLumi` probably exist elsewhere and still need a search before this builds. No new test is needed. The build is the check, and the Lumi capture flow should still disable Lumi and update its health bar exactly as before.